Today a table data comparison can only be exported as an Excel workbook. Users also want to save each side's data as a CSV file, with a header line of column names and proper quoting, so the results can be used in other tools and scripts.

The delimited-text support in this file already has `DelimitedExporter<T>`, which takes columns as name and accessor pairs and writes rows with correct quoting and separators. The export command in the view model works only in terms of a `DataTable` per side, so what is missing is a small bridge from a `DataTable` to a file. I'll add a static helper on `DelimitedText` that opens a `StreamWriter` on the path. It adds one column per `DataColumn`, reading `r[column]`, and passes the rows with the header flag set. I'll reuse the exporter rather than write a second CSV writer, so the quoting rules stay in one place. The `using` block closes the stream when done.

Edge cases: a field that holds the separator and embedded quotes must be quoted, with the inner quotes doubled. `DBNull` must come out as an empty field. A test should pin down the header line, `Smith, "Jr"` coming out as `"Smith, ""Jr"""`, and a row ending in an empty trailing field. The save dialog needs a CSV filter for table diff tabs, and it must write one file per side.